The mystery shop and the awake shop each have three refresh panels: free, gold and token. Only the one that currently applies should be visible. While free refreshes remain, only the free panel shows. Once they are used up, only the gold panel shows, with the VIP count. The tests check counts and messages but never which panels are visible, so showing extra panels would go unnoticed.

Today MysteryShopBuildingRefreshesGoods opens the shop and waits for a GeneralShopItem. It clicks freeFreshBt and waits for the goods to change to 洗练石. It then reads moneyFreshNumLabel for the 7/8 count, clicks moneyFreshBt and expects the not-enough-gold tip. The awake shop test goes straight from goShopBtn to clicking an item. Neither test asks which of freeFreshBt, moneyFreshBt and tokenFreshBt is visible. The windows probably choose a panel from the refresh counts the server sends, and I still need to confirm that they hide the other two.

I want to check visibility with activeInHierarchy rather than activeSelf, because a panel's parent can hide it. After the shop opens, I assert that moneyFreshBt and tokenFreshBt are both hidden. After the free refresh is answered, I assert that freeFreshBt and tokenFreshBt are hidden, then keep checking the gold panel's label and button as before. The awake shop gets the same opening assertion, right after goShopBtn, with its one free refresh left. I only assert absence, so the tests stay loose about layout. The token panel is never expected in these cases, so it is always in the hidden set. I also update the test comments to describe the panel visibility.